When a tag-change (cambio de caravana / CambioRP) event is deleted, its rows in the error log stay behind. The delete looks for rows filed under the lot-change event's name, so it misses this event's own rows and could remove rows that belong to a lot-change event. Deleting a tag change should remove only its own error-log rows.

In the delete paths of this tag-change control, after the deletion log entry is saved, the code fetches the related rows from LogErroresEventos to remove them along with the record. The filter matches EventoPrincipalId against entidadPrincipal.CambioRPId, and it also matches NombreEventoPrincipal against "CambioLote". That name looks copied from the lot-change control. So the query never finds this event's own error rows. Worse, if a lot-change event happens to share the same numeric id, its rows get deleted.

The fix is to use "CambioRP" as the event name in both places where the query appears. I'm keeping the literal string rather than adding a shared constant. The other controls probably use literals too, and this keeps the change small. It's still worth checking which name the code that writes these error rows uses for this event, so the two match. For a test, I'd run EliminarEntidad against an intercepted context and check the SQL sent to the error-log table. It should filter on N'CambioRP', once, and never on the lot-change name.